The job ticket mapper's SQL store no longer builds against the data access library we now reference. Its insert and delete queries pass an escape flag to the query builder's value and equality-filter methods, and it opens its transactional connection with a named no-pooling argument. The builder and proxy do not recognise those argument names, and one namespace import is no longer used. The store should compile again and behave exactly as before: the same rows inserted, deleted and replaced for a user, server, queue and job, in the same transactional batches.

Every write path in this store builds its statements through the proxy's query builders. The single-job insert adds user, server, queue and job values into TABLE_USERJOBS. The single-job delete filters on COL_USER, COL_SERVER and COL_JOB. The replace-all path deletes one user's rows for a server and re-inserts them through a multiple-insert query, all on one transaction. The server/queue cleanup filters on COL_SERVER and, when a queue is given, on COL_QUEUE. Apart from the user id, every string value carries `escape: true`. The replace-all path also opens its connection with `ConnectAsync(noPooling: true, ct)`.

These calls break because of the named arguments. The builder methods probably expose no `escape` parameter any more, and the first parameter of `ConnectAsync` is apparently not named `noPooling`, so the file fails to compile. The `Renvolia.Core` import is unused as well. Other files in the same effort show the same pattern: stale imports go away, and named arguments like `throwIfNotFound:` become `required:`. So this is an API alignment, not a change in behaviour.

I could look for a new name for the escaping switch, but the builder methods do their own value handling, so the simplest fix is to call `AddValue` and `AddWhereEQ` with just the value, as the user id already does. For the connection I pass `true` by position rather than guess at a new parameter name. Before settling on that, I need to check two things in the data library. First, values passed without the flag must reach the database unchanged, probably as bound parameters, so server, queue and job ids match what was stored before. Second, the first boolean of `ConnectAsync` must still request a non-pooled connection, because the delete and re-insert share one transaction and must not be split.

The edge cases are ids that hold quotes or other special characters, which used to rely on the flag. Existing rows must still be found by the delete filters. The replace-all path keeps its rules. An empty jobs list means the user stops following the server. A batch is sent once more than 50 rows are queued, so 120 jobs still go out as 51, 51 and 18. In the cleanup path a null queue still clears every queue of the server, and an empty queue string is still rejected by `Contract.NotNullOrEmpty`. I also need to fix the other callers and files that fail for the same reasons. That means the unused imports in the job ticket mapper's interface and types, and any other use of the old argument names.

Tests should insert a job whose server, queue and job ids contain an apostrophe, then read it back and delete it, to confirm the values round-trip and the equality filters still match. A replace-all test with 120 jobs should confirm the final row set. A failure injected mid-batch should leave the earlier rows in place, which proves the transaction still spans one connection. Server cleanup should be covered with a null queue, a specific queue and an empty string.